In the zoom legend code, a local named `text` holds a number: the legend size scaled by the unit divisor. The name suggests a string, which makes the formatting logic misleading to read. Rename it so its meaning is clear, with no change in the legend's behaviour.

The legend code picks a divisor `div` for the display unit and multiplies `size` by it. The product is stored in a double called `text`, which is then formatted with `ft` and joined with `suffix` to build `zoomLegendText`. Next to `zoomLegendText`, the name `text` reads like the already-formatted string. That makes expressions like `text.ToString(ft)` confusing, and it hides that this value is the scaled size. The code that works out the decimals, from `base10` and `Math.Log10(div)`, is easier to check once the number it applies to has an honest name.

I'm renaming the local to `scaledSize`, which says what it is: `size` after scaling by `div`. This is a pure rename of a local in one method. The format string, suffix and `zoomLegendWidth` calculation stay untouched, so output is identical and no other code needs changing. An existing legend-text test, if there is one, should pass unchanged. A new test isn't really needed, though one pinning a sample like base10 = -2 with div = 1 giving two decimals would guard the formatting.